When the saved line style (or level) is the first entry in its drop-down, the Settings form treats it as missing. It highlights the box yellow and does not show the saved value. The first item is a valid choice and should be restored like any other.

In the non-active branch, the Settings form checks the saved level and line style with `FindStringExact(...) > 0`. `FindStringExact` returns -1 when there is no match and the zero-based index when there is one. So a match at index 0 counts as "not found". For `cboLStyle`, that means the box turns yellow and `Text` is never set to `My.Settings.LStyle`. For `cboLevel` the effect is worse. According to the comment, a missing level switches the form to active attributes, which raises `CheckedChanged` and saves `IsActive`. So a level that merely sits first in the list would flip a saved setting. The fix is to compare with `>= 0` in both places, so only -1 means missing.

Other `FindStringExact` checks in the form probably need the same look. The existing test saved `LStyle` as "S1", which is probably not the first entry, so it never hit the bug. I will change it to "ByCell", which is probably first in the line-style list. The test should then assert that the detail text shows "ByCell" for the line style and that the color change still saves "7".